The texture field in the Archer Defense `Point` class is named `Pointp`. The name is unclear and reads like a typo. It should be renamed so it plainly says it holds the point's texture, which makes the class easier to read and maintain. Behaviour must stay exactly the same.

`Point` stores a `Texture2D` in a private field called `Pointp` and a `Vector2` in `PointVec`. Both constructors assign `Pointp`, `getTex` returns it, `setTex` overwrites it, and `DrawPoint` passes it to `sb.Draw` at `PointVec` with `Color.White`. The trailing "p" says nothing about what the field holds, and it sits awkwardly beside the clearer `PointVec`. Renaming it to `PointTex` matches the existing `Vec` suffix convention and the `getTex`/`setTex` accessors. That is more consistent than a generic name like `texture`, which would clash with the rest of the class's style.

The field is private and only referenced inside this class, so every use is here: both constructors, both accessors and the draw call. The public surface (`getTex`, `setTex`, the parameters `P` and `Pp`) keeps its names, so callers elsewhere should need no changes, though a quick build confirms that. This is a pure rename, so no new test is needed beyond checking that the project still compiles and points draw as before.